The quiz and fame-reward code has accumulated small readability problems. Some names say something other than what the code does: a helper that adds a single ingredient id is named as if it added a string array, and a promise callback that receives one chef sprite has a plural parameter name. There are also unused local lookups left over in several places. I want this cleaned up with no change in behaviour, so the code reads honestly and is easier to maintain.

In this file, the fame-level reward loading collects ingredient ids through a local Action that skips null or empty slots and adds each real id to ingredientRewardIds. It is called tryAddStringArrayToIngredientRewardIds, but it takes one string and adds one entry. A reader would expect it to take an array. I'll rename it tryAddIngredientRewardId and update its five calls for ingredientUnlocked1 through ingredientUnlocked5. The filter logic stays exactly as it is. The later Then continuation receives the chef promise's result, and its parameter is named tChefSprites. The branch above returns a single chefPromise, so I'll make the name singular. That also needs a check inside the callback body that every use of the parameter is renamed too, because a missed reference would break the build.

Near the end of the file, a method fetches Player via Game.GetComponent<Player>() just before calling SceneSwitcher.SwitchToBaseScene(null, true), and never uses it. I'll drop that local. The lookup probably has no side effects, but I want to confirm Game.GetComponent does nothing beyond returning the component before removing it.

The same pass covers sibling files. It removes unused LocalizationManager locals where the static LocalizeDataObjects is called instead. It drops a redundant ToString on Type.Name and a trailing bare return. It also renames localisationManager, ids2, vars2, inGameName and target to names that say what they hold. None of this should change runtime behaviour, so the main check is that the project compiles and the quiz and reward flows run as before. Dropping ToString keeps the save file name identical, since Name is already a string.